This view model is hard to read because of noise. It spells out full namespaces for the messenger, for Task and for Version. The message registrations in the constructor are oddly indented and wrapped in blank lines. CanSetView keeps a flag that never changes and does a type check followed by a separate cast. I want it tidied to match the cleanup going on in the other view models, with no change in behaviour. The constructor must still register for the same messages, and view switching must be gated the same way.

Right now the constructor registers ConfigurationUpdated, CanSave and Save through GalaSoft.MvvmLight.Messaging.Messenger.Default. The three calls sit in a stray indented block. The connect path starts unit detection with System.Threading.Tasks.Task.Factory.StartNew and declares fwVersion as System.Version. CanSetView sets a local result to true and never changes it. It tests param is MainViewType and then casts. It returns false only when the requested view is Configuration and this.Configuration is null.

I'll use the short names Messenger, Task and Version, and rely on using directives at the top of the file. I still need to check that those directives are there, or add them for GalaSoft.MvvmLight.Messaging and System.Threading.Tasks. I also need to check that none of the short names collides with a type of the same name elsewhere in the project. A clash like that is probably the one real reason anyone would have fully qualified these names. For CanSetView I'll use a pattern variable, which needs C# 7 or later. Another file in this cleanup already uses tuple deconstruction, so the language version is probably fine. I'll drop the dead local and return true directly.

The edge cases are in CanSetView. A null or non-MainViewType parameter must still return true. Any view other than Configuration must return true. Configuration must return false only while Configuration is null. A test should pin down those cases, and that the three message types still reach their handlers after construction. The StartNew body and its IsBusy handling stay the same.